The hero's bombing run is meant to drop its first bomb right on the targeted enemy and then space the rest along the enemy's lane. When the target stands just past a corner of its lane, the first bomb lands elsewhere. It should always land on the target.

In `ActiveBombLeft`, `distance` starts at 0. The first bomb therefore falls at the current point only when the gap to `path.points[pathIndex]` already reaches `range`. If the target is close to that point, say just past a corner, the loop probably moves on along the path and drops the first bomb somewhere further down the lane. There is a second flaw. After any bomb, the code steps `delta` a full `range` from the current point, ignoring the distance already covered, so the spacing after a corner is wrong.

I'll start `distance` at `range`. That fires the first bomb immediately, at a zero offset, which is the target's own position. The step then becomes `range - distance` along the segment, and the bomb is placed at the stepped point. This one formula handles both the first bomb and the later ones, so the first bomb needs no special case.

To test it, I'll move the target 3 units off the point at its path index, along the line from that point to the target, and call `Attack`. Then I'll check that a `ClusterLauncherExplosion(Clone)` appears within 0.1 of the target's position.